The whole-order discount does not come out right when it is spread across the sale lines. Lines with a quantity above one receive the wrong discount. The leftover from rounding can fall on a row that is not a sale, promotion or internal-purchase row. The lines' discounted totals then fail to add up to the order discount.

Separately, when the customer record has to be fetched over the network, its "not integral" (no points) setting is ignored.

Both need fixing so that discounted prices and points handling are correct at the till.

The discount spreading loop works out each row's share as discountAmount * (retailPriceUp / totalAmount). It then subtracts that share directly from retailPriceUp, which is a unit price. That mixes a per-unit figure with an amount-level total. A row with quantity three gets a share based on one unit, and then has the whole share taken off each unit. The remainder, preAmount, is given to the row at Rows.Count - 1. That row may well be one whose lSale is not 销售, 促销 or 内购, and the loop probably does not discount those rows. If so, the remainder is lost or lands on the wrong row.

I will first scan dtDetail for the last row whose lSale is one of those three values and use that index as the row that absorbs the remainder. The share will be based on the row's Amount over totalAmount. The resulting discount will be divided by Quantity before it comes off the unit price, with quantity zero treated as no adjustment so there is no division by zero. I keep GetDiscountPriceByOptions applied afterwards as it is. Its rounding still means the remainder row absorbs some slack. I should check that totalAmount is the sum of the same Amount column over the same eligible rows, or the shares will not add to one. If no row qualifies, lastIndex stays -1 and no row takes the remainder. That seems acceptable, but it is worth a look.

In the customer lookup, the branch that gets _CurrCustomerInfo from _WsRegentGeneric.GetCustomer never sets customerNotIntegral. I will copy NotIntegral across when the result is not null.

Tests should cover multi-quantity rows, a trailing non-sale row, and a zero-quantity row. They should also check that the network-loaded customer's NotIntegral setting is honoured.